The code that walks the scene hierarchy appears twice: once to find an object by name and once to collect every MonoBehaviour. Each copy builds its own stack from the root objects and pushes children by hand. A fix to one copy can easily miss the other. The scene should be walked in exactly one place, so that any new need can reuse it. Name lookup and behaviour collection should behave as they do now.

Right now `Buscar` and `Comportamientos` each seed a `Stack<Transform>` with every root in `raices`, pop transforms, and push `t.hijos`. `Buscar` returns the first object whose name matches and is not empty, or null. `Comportamientos` gathers every component that is a `MonoBehaviour`. I want one helper, `Escena`, that does the stack walk once and returns every object, roots and children, in a `List<GameObject>`. Both callers then loop over that list. I could have used a callback or an iterator with `yield`, but a plain list is the simplest thing and fits the existing style. It does mean `Buscar` walks the whole tree before it can stop early, which should not matter for scenes of this size.

The visiting order stays the same, because the pop-then-push logic is unchanged and the list records objects in pop order. So `Buscar` still returns the same object when two share a name, and `Comportamientos` still returns behaviours in the same order. The empty-name guard stays in `Buscar`. A test should check that lookup by name still finds a nested child, that an empty name gives null, and that the behaviour list has the same members and order as before. Other places in the file that walk the tree by hand probably exist and still need a look, since they could use `Escena` too.